The stat calculation used for card ratings is being extended with extra inputs, probably including a player's condition. Out-of-match uses, such as the Home Run Derby's contact and power figures and the team batting, running and fielding ratings, must keep reflecting only the card's base stat plus its added status. A player's current condition or other match-time modifiers should not shift derby odds or team ratings.

In the Home Run Derby manager, contact is built from GameRule.CalcStat on the left and right contact stats, each with the card's total added status. The two are summed and halved to pick a band. Power is computed the same way, and these values drive Percent_Short, Percent_Mid and the related percentages. The team rating code in Utility calls CalcStat in the same two-argument form for contact, power, speed and throw. CalcStat is gaining more parameters, so every call site has to say what those inputs are. Outside a live match there is no real value for them.

I'll pass 0 and 0 for the two new numeric inputs and (int)BPLAYER_CONDITION_STATE.eBPCS_MAX for the condition. The MAX entry is probably the sentinel CalcStat treats as "no condition adjustment". I still need to confirm that in CalcStat, because any real condition state would tilt the derby bands. I prefer explicit arguments over defaults on the new parameters, so callers that should apply condition cannot slip through silently. That means finding and updating every other CalcStat caller too. A test should check that, for a fixed card, contact, power and the team ratings equal what the old two-argument CalcStat gave, such as L 60 and R 70 averaging 65.